The accessor that returns an element's size/location state is called `Cq()`, a name that tells readers nothing. Drawing code, undo commands, facility scaling, link setup and volume calculations all call it to read or write c/D/d dimensions, and the opaque name makes that code hard to follow and review. The accessor should have a descriptive name that says it returns the size state, with every caller updated and no change in behaviour.

In this drawing class, the flow-material ellipse and the scale update both read dimensions through `ModelObject.Cm().Cq()`. The ellipse axes are `c()` and `D()` times `_flowMaterialEllipseScale`, and its line width is 5% of the smaller of the two. The scale path passes `c()`, `D()` and `d()` into `gDq?.a(...)` and falls back to `CurrentScale`. Nothing in this file is broken. The problem is readability: `Cq()` hides the fact that it returns the `DimensionState` that holds size and location. I am renaming it to `GetSizeState()`, which matches the project's `Get...` accessor style, such as `GetVolume` and `GetDimensions`. I am not adding a wrapper or keeping an alias, because two names for one accessor would leave the confusion in place.

This is a pure rename, so every call site has to move together: the undo command in AgentModel, the container and facility code, `NetworkLink`'s constructor and length update, and the volumetric element's volume ratio. Other callers probably exist and still need a search. Any reflection or string-based lookup of `Cq` would need a look too. The inner members `c()`, `D()`, `d()`, `a()`, `A()` and `B()` keep their names in this change. I am also leaving alone the repeated `GetSizeState()` calls in the ellipse code. Hoisting them into a local would read better but would go beyond a rename. Tests should confirm that behaviour is unchanged. Sizes 4 and 2 should still give ellipse axes scaled by 1.5 and a line width of 0.1, and `CurrentScale` should be reapplied only when the computed scale differs.